When sending a message to the access controller fails, for example because the connection is refused, the loop seems to retry at once, over and over. That floods the log and the error notifications. A failed pass should instead wait about a second before the next attempt, the same as when the queue is empty.

The loop holds its pause in timpAsteptare. The comment gives the values: 1000 ms when the queue is empty, 3000 ms while the database is updating, and 0 ms right after a message so the queue drains back to back. My guess is that the value is already set to 0 once a message is picked up, before the send. If the send then throws, the catch logs the error and calls Utile.Notificare but leaves timpAsteptare at 0. The next pass takes the same message and fails again with no pause, so it spins while the controller stays down.

The smallest fix is to set timpAsteptare back to 1000 inside the catch. That puts every failure path, wherever it throws, on the same footing as an empty queue. Adding a separate backoff value would not buy much here. I also need to update the comment so it names the failure case.

The monitoring test should pin down the timing. After the first "Conectare nereusita la 127.0.0.1:27016" is logged, it waits 1500 ms and expects between 1 and 3 failures. With no pause, the count would run far past that.